The sandbag enemy AI moves its rigidbody by first building a new Vector3 out of the rigidbody position's own x, y and z, then adding the forward step. That extra construction does nothing and makes the movement lines harder to read. Tidy it up, in line with the other small cleanups across the scripts, and keep the movement behaviour exactly as it is.

In SandbagEnemyAI, both the chase branch and the attack branch call rigidbody.MovePosition with a fresh Vector3 built from rigidbody.position.x, .y and .z, plus forward times Time.deltaTime. Vector3 is a value type and rigidbody.position already returns a copy, so rebuilding it component by component gives the same value. It is only noise. The right fix is to pass rigidbody.position plus the offset directly. I could pull the whole move into a helper shared by both branches, but the two call sites sit among different flag handling, isZombieRun and isZombieHit. A helper would be more restructuring than a cleanup needs.

The attack branch's comment says localSpeed is already zero there, so its move is a no-op either way. I leave that alone and only simplify the expression. Nothing else has to change here. The same tidy-up pass touches redundant casts and unused locals in PlayerFire and a stray semicolon in PlayButton. There is no behaviour change for a test to catch beyond checking that enemies still close in on the player at the same speed.